Two test classes each define their own private drag helper for the canvas. One moves straight from the press point to the release point. The other also passes through the midpoint. Tests should get one consistent way to simulate a mouse drag on a Canvas, so that stroke behaviour does not depend on which test class runs it.

Today the Ui test helper class only has the single-event Mouse method, which calls pictureBox1_Mouse plus the event name with a MouseEventArgs. One test class has a static Drag that sends Down, a Move to the end point, then Up. Another class has an instance Drag that does the same but inserts a Move at the integer midpoint. These two copies produce different event sequences. Code that interpolates or records points on each move would probably see different strokes depending on which copy a test uses.

I'll add a public static Drag(Canvas, x1, y1, x2, y2) to Ui and give it the richer sequence: Down, midpoint Move, end Move, Up. The midpoint uses integer division, so odd spans round toward zero. That is harmless, and for a zero-length drag it simply repeats the point. The first class drops its copy and calls Ui.Drag. The second keeps its thin wrapper but delegates. The existing assertions on painted pixels and the matList counts should still hold with the extra move, and those tests pin the behaviour.